The job test classes each carry their own copies of the same small tools. These include waiting for a view to be on top and take input, reading a UILabel's text by path, finding the top of the view stack, and writing a save folder for a returning player. Each file also repeats the same using lines. The copies have started to drift. For example, the title tests call their label reader `Label` while others call it `LabelText`. I want one shared set of these tools that every job test uses, so each test file only holds what is specific to its screen.

Right now the title-button tests define their own `Ready`, `Top` and `Label`, plus a `Returning` that builds a temp "game-save" folder and writes playerprefs.json with the UUID before constructing `Play`. The friends and free-run tests repeat near-identical copies of `ViewIsOpen`, `OpenView` and `LabelText`, and free run also builds a returning save the same way. Every file opens with a block of using lines for UnityEngine, UnityPlayer, Xunit and System.Text pieces. The root problem is just copy-paste across test classes. A fix made in one copy doesn't reach the others. A good example is adding the server's asked calls to the failure message when `Ready` times out.

I'll move the shared pieces next to `Play`. The global usings go at the top of that file, including a global using static of a `Helpers` class, so every test sees `Ready`, `Top`, `LabelText`, `ViewIsOpen` and `OpenView` unqualified. The returning-player save becomes a static `Play.Returning(uuid, prefs, answers)`. I considered a base test class, but some of these classes already implement IDisposable on their own and are otherwise unrelated, and static helpers keep them independent. In this file, `Returning()` shrinks to `Play.Returning(UUID)` followed by `Ready(play, "title")`. The local `Ready`, `Top` and `Label` go away, and calls to `Label` become `LabelText`.

One thing to watch is name clashes with the using static. This file keeps a private two-argument `Message(set, field)`, while Helpers has a three-argument `Message(array, sub, field)`. The class's own member should be found first and the arities differ, but that still needs a look when compiling. `Answer` still uses the local `Message` and now reads the label through `LabelText`. Removing the file's using lines depends on the global usings covering everything it uses. That includes `System.Net.Http` if anything in the unshown part of this file still calls HttpClient, and that needs checking. The shared `Ready` also keeps the "wait 0.1" settle after the view is ready, so the timing stays the same.

Other job test files need the same cleanup. Friends and free run drop their local copies, and free run's `ReturningPlayer` delegates to `Play.Returning`. No new test is needed beyond the existing suite still passing. The copy-ID test should still check that the ID label reads "ID:" plus the clipboard text, which confirms `LabelText` behaves like the old `Label`.